When a hero is awakened, the bonuses for its current awaken level are never reflected in its final stats, so awakening does not change the hero's attribute table. The hero's attributes should include the awaken bonuses for the current awaken level.

Right now, when `hero.Data.EnableAwaken` and `hero.IsAwaken` are both true, the code builds `awakenAttributeList`. It does this by filtering `AwakenAttributeTable` to the entries whose `Rank` equals `hero.AwakenLevel`. The list is then dropped. Every other list is folded into `basicAttributeList` through `AttributeHelper.Combine`, but this one never is, and the comment even says it does not affect `AttributeTable`. So the fix is one more `Combine` call after the MoJing suit list, before the assignment to `hero.AttributeTable`, plus a corrected comment.

While I'm here, I'll replace the inline LINQ filter with the `ToAttributeList` overload that takes the table and the awaken level. That keeps level selection inside the helper. I still need to confirm that this overload matches on the exact rank, the same way the current filter does, and does not add up lower ranks. Otherwise the totals would change in a way I don't intend.

For heroes that are not awakened, or whose data disables awakening, the list keeps its initial value. I need to check that this value is an empty list and not null, because `Combine` will now always receive it. A test should pin down three things. An awakened hero at some level gains exactly that rank's bonuses. Entries for other ranks are ignored. A non-awakened hero's `AttributeTable` stays unchanged.